In a duel, the opponent's copy of an arrow flies mirrored, to the left, but it does not turn to face the way it is flying, so it looks wrong on screen. Wanted: an arrow flying left points along its velocity, just as a rightward one does.

ArrowRotationMM is the component that turns a duel arrow to follow its flight. It works for rightward shots. I still need to read exactly how it derives the angle, but it is probably built on the assumption that velocity.x is positive: a plain atan of y over x, or a sign that is fixed to the right. Either way, a left-moving arrow ends up pointing back or off to the side. The cleanest fix is to take the angle from the full velocity vector with Atan2, so every quadrant comes out right. I prefer that to adding a special case for mirrored arrows, because the rotation should depend only on the actual motion. A zero or near-zero velocity needs care so the arrow does not snap to a junk angle, and I should check whether the component has any other guards.

The test builds a bare GameObject with a Rigidbody2D and the component, gives it a velocity of (-10, 2), and runs two frames. It then asserts that transform.right lies within one degree of the body's velocity at that moment. Comparing against the current velocity keeps the test honest even though gravity has bent the path a little.